The follow camera always clamps itself to its X/Y/Z limit values. When those limits are left at their zero defaults, the camera is pinned near the origin and cannot follow a target elsewhere. Bounds should be opt-in, so an unconfigured rig follows anywhere.

Right now MainCameraFollow lerps self.position toward TargetPos, built from the target plus Height and Distance. It then always clamps x between LimitX and LimitX2, caps y at LimitY (upper bound only), and clamps z between LimitZ and LimitZ2. With every limit at zero, the camera collapses onto the origin plane whatever the target does. CameraControl_Screen_01 has the same clamp, on TargetPos before its lerp, so it needs the same treatment.

I'd rather not guess "unset" from zero values, because zero is a legitimate bound. Instead I'm adding a public bool Limit that guards the existing clamp block and leaves its order and behaviour unchanged when it is on. The scene setup that relies on the ±20 / 10 bounds for Camera_01 and FollowCamera must now set Limit = true, or those rigs lose their bounds.

A test should build both rigs with Limit off and the target at a non-origin spot. It should check that after a few seconds each camera sits at the target offset by Height and Distance, with no script errors.